The monthly material statistics entity (MonthStatOfMaterials) has no audit information. Its rows say nothing about which client IP, client or MAC address wrote them, who the operator was, or when the row was created or last changed. Other entities in the cost system are being given this kind of record-keeping. Monthly stats should carry the same fields so that changes can be traced. Existing rows should keep working, with sensible defaults where the columns were never filled. The creation time must not be overwritten when a row is updated.

MonthStatOfMaterials currently ends with Year. It carries the project and stat fields but nothing about the origin or timing of a row. Each property follows one convention: Display, DisplayName and a SugarColumn with a Chinese ColumnDescription and a DefaultValue, plus MaxLength on strings. The existing rows mean any new columns need defaults the database can apply when the schema is synced.

I want seven new properties. Ip, Client, MacAddress and Operator are strings; OperatorId is a long; CreatedTime and ModifiedTime are DateTimes. The strings default to empty and get lengths of 64, with 256 for Client, since user-agent-like text runs longer. OperatorId defaults to "0". Both times default to "1753-01-01 00:00:00", which matches what is being used for BudgetTrees.CreateTime, a value SQL Server's datetime accepts. CreatedTime takes IsOnlyIgnoreUpdate = true so updates through SqlSugar leave it alone, while ModifiedTime stays writable.

I considered implementing interfaces like ICreateTime and IModifyTime, as BudgetTrees now does. That class names its property CreateTime, though, and I'm using CreatedTime/ModifiedTime here. So I'll keep this entity as plain properties and not guess interface member names. Whether code that fills audit fields automatically will pick these up still needs a look; the service that saves monthly stats probably has to set them itself. A test should check that after an update, CreatedTime keeps its original value while ModifiedTime changes. It should also check that rows inserted without the new fields get the column defaults.